The MaxDiff analyzer refers to the outcome states of an operation by names that no longer fit the shared OperationResultStatus enum. Across the codebase the same states are written inconsistently: Fail, Failed, Cancel, Canceled, Ok, Succeeded, Successful, success. The enum now settles on one name per outcome. This analyzer should use those settled names so that it builds and reports the same outcomes as before, and so that every analyzer reads alike.

Right now this analyzer returns OperationResultStatus.Fail when no respondent has MaxDiff data. It returns Cancel when the data builder dialog comes back with anything other than DialogResult.OK. It compares emp.Status against Fail and Cancel after the estimation call, and in those cases it passes the estimation message through or returns "The estimation was canceled." These member names are the problem. The shared enum is being reduced to Success, Failure and Canceled. The other analyzers, the ACBC test design form and the export log form are all moving to those names, so Fail and Cancel will stop existing and this file will no longer compile.

The fix is a plain rename. Fail becomes Failure and Cancel becomes Canceled, at each return and each comparison. The messages, the null payloads and the early-return order stay as they are, so no report or project data is written on failure or cancel. I considered keeping Fail and Cancel as aliases on the enum. That would keep several spellings of the same state alive, which is the inconsistency this cleanup is meant to remove. I still need to check the rest of this file, beyond these branches, for any success return or catch block that uses old names. Callers that switch on the status probably need the same check. A test should confirm that zero respondents yields Failure with the existing message, and that a canceled dialog or a canceled estimation yields Canceled.